The discharge (Lozing) control and several models still carry members that nothing appears to use. These include a DatabaseLozingData field and property, a Berekening pass-through, and various leftover properties on the models. They clutter the classes and suggest features that do not exist. Remove this dead state so the models only describe what the application really uses.

The control keeps a private _lozing with a Lozing property that raises PropertyChanged so the RelativeSource bindings can follow a replaced discharge. Next to it sit a DatabaseLozingData instance, created eagerly, with a notifying property, and a read-only Berekening that just forwards Lozing?.Berekening. The Lozing model is losing its Berekening and Inname, so the forwarding property would no longer compile. DatabaseLozingData seems to be dead state from the same abandoned calculation feature, which is why I drop both here rather than keep a stub. The same sweep covers LozingData's Id/Overstort/Rwzi, Simulatie's RekentoolInstellingen, the ViewModel's Output and ProjectSettings, ActieveStad, Databases, and the static lists.

The risk is XAML bindings. Bindings fail silently at runtime, not at compile time. So I still need to search the markup for Berekening, DatabaseLozingData and the other removed names, and check serialization or save code that may read them. A test should check that the control still raises PropertyChanged("Lozing") when Lozing is replaced.